The InsertUpdate model builders across the sync integrations carry leftover noise. They put the built request into a local typed as IInsertUpdate and return it on the next line, and some have stale comments and needless casts. The request is to tidy these builders so they read directly. What gets built and returned must stay exactly the same.

In the Baselinker order builder, the method assigns a new InsertBaselinkerOrder to a local IInsertUpdate named insertUpdate and then returns that local. The local adds nothing. The return type already widens the object, so returning the object initializer directly gives the same value. The same pattern appears in the Shoper product, producer and category builders, in the PridarexB2B price builder and in the Apilo order builder, so I'll apply one shape to all of them. Inside the native-id branch there is also a comment saying the value "will be set in custom extra fields". That no longer describes the code, because the branch assigns customNotes1 and customNotes2 itself, and those feed extra_field_1 and extra_field_2.

Nothing observable should change. The initializer's fields and their order stay as they are. A test should build an order from a document whose config maps ExtraFieldId "1" and "2" and check that tellatro_id, extra_field_1 and extra_field_2 come out as before. In the other files, the removed casts probably need a compile check to confirm that the typed properties resolve the same way.